The Function buttons usage report is incomplete and tags its numbers the wrong way. Buttons that run the Activity function are never counted, because Activity is left out of the functions the report tracks, so it never appears in the report at all. Every entry in this report is also tagged with an operation that does not match how the other modules report their counts. I want Activity counted and listed as "Activity" like the other functions, and all entries tagged so each report replaces the earlier value. Without this, the usage statistics we rely on are missing data and are combined inconsistently.

ReportFeedback in the FunctionButtons module builds a dictionary, usageCount, that maps function codes from Functions to a NameAndCount starting at zero. It then walks every configuration's buttons and adds each entry as a ModuleEntry. The comment on the dictionary says it plainly: a function is reported only if it is listed, and Activity is defined in Functions but not listed. So Activity buttons are never counted. The fix is to add a Functions.Activity entry named "Activity", which I'll put after Service Call. I'll also cut the comment down to the general rule, since the note about the gap will no longer be true.

All three kinds of entry use Operation.Equals: the configuration count, the add-on window count and the per-function counts. The ValidationSystem ReportFeedback is moving from Operation.Median to Operation.Overwrite for the same kind of count, so I'll use Overwrite here as well. These are current-state snapshots, so probably a new report should simply replace the earlier value. I'm not adding a different operation per entry, because nothing in this module suggests the counts need different handling.

The file imports SBO.Functions while also referring to a Functions type for the codes. I'm dropping that using directive. Probably it is unused here, or it makes the meaning of Functions less clear. I still need to check that Functions.FormattedSearch, Functions.Activity and the rest resolve to the intended type after the change.

One edge case matters. A collection initializer on a Dictionary throws at runtime on a duplicate key. If Functions.Activity has the same value as any code already listed, ReportFeedback would fail outright, so I need to check that value. A test should build the report from configurations that include an Activity button and confirm three things: the "Activity" entry appears with the correct count, an unused function still reports zero, and every entry, including both configuration counts, carries Operation.Overwrite.